The host wires the scan WebSocket and the channel-list CSV download and template endpoints to hard-coded path strings, separate from the handlers that own them. If either side changes, links and clients break without warning. Each route should have one source of truth.

Right now the startup pipeline maps "/ws/scan", "/channels.csv" and "/channels-template.csv" as string literals next to their handlers, ScanSocket.HandleAsync, ChannelListExport.HandleAsync and HandleTemplateAsync. Those classes already expose Path and TemplatePath, and UI code or client script probably uses them to build links and the socket URL. That leaves two copies of each route that can drift apart. So I'll have the mapping read ScanSocket.Path, ChannelListExport.Path and ChannelListExport.TemplatePath. Moving the constants into the host instead would make the handlers depend on startup code, which is the wrong direction.

"/activity.csv" stays a literal for now. I still need to check whether ActivityExport has a path constant before touching it. The constants must hold exactly the current strings so existing bookmarks and clients keep working. A test should request each route through the constant and confirm it resolves: a CSV response for both downloads, and a socket upgrade for scan.